In the switch that applies player property settings to every player record, the SpotContentInterrupt and SpotContentSchedulePath cases store the incoming value in locals named `val` and `sVal`. These names say nothing about their contents. The cases should read clearly, with no change in behaviour, to match a naming cleanup across SystemManager.

The SpotContentInterrupt case casts `value` to int into `val`, and the SpotContentSchedulePath case casts it to string into `sVal`. Each then loops over `_playerRecs` and assigns the local to every record. The names are generic and only tell the cases apart by a type prefix. Other files in the project are dropping similar placeholders like `val`, `str`, `value2` and `img1` for names that describe their contents. I'll name the locals after the property they feed: `spotContentInterrupt` and `schedulePath`.

This is a pure rename. The casts, the loops and the assignments stay exactly as they are. These case bodies aren't wrapped in braces, so the locals share one scope across the whole switch. I have to make sure the new names don't collide with locals declared in other cases, which would not compile. Nothing outside these two cases uses the locals. No behaviour changes, so no new test is needed. Existing tests that set these two properties on all players should still pass unchanged.